The FenteVo AI noise-reduction calls in the input, output and loopback audio devices no longer match the SDK's current device and data-flow enum names, so they do not line up with it. They need to target the CSP102 USB device with the SDK's capture/render values. Until then, toggling noise reduction through FenteVo cannot work.

Today the enable and disable paths in InputAudioDevice call FenteVo.SetAINREnable2 with FenteVo.CmDevice.CM_CSP102 and HDASDK.CmDataFlow.CM_CAPTURE. OutputAudioDevice and LoopbackAudioDevice do the same with CM_RENDER. These names look copied from the XearONESDK convention used by the IxvetoCSP102Helper calls just above them. They do not match the FenteVo/HDASDK enums as the project now expects them. The correct members are CmDevice.CSP102_USB and CmDataFlow.eCapture / eRender.

The fix is to update the arguments only and keep the call structure the same. The Ixveto calls stay on their own XearONESDK enums, because those belong to a different SDK, and unifying them would be wrong. I have to update both call sites per class in the three device classes consistently, with capture for input and render for output and loopback. The enum definitions probably change alongside, and they still need a look. A test should check that each device passes CSP102_USB with the matching flow, for both true and false.